The compile-workflow test covers only part of what node scripts can do: user assignment, computed descriptions, yes/no conditions, dropping nodes whose user is '-', and including sub-workflows. It does not check two script features that real templates use. One is granting the workflow an ACL entry for a resolved user. The other is looking up a value in a keyword list and reusing the matched path levels in later nodes. Both should be covered so that a regression in either fails the test. The test folder should also be created with a real mask, not none.

Today the test builds a "Compiled" template with six nodes and an ExpressionDictionary holding CLERK, INVNO and AMOUNT. It asserts that the Check node is assigned to bob and has the concatenated description, and that the condition evaluates to "True". It also asserts that the '-' node disappears and that the included workflow brings in its Archive node. Nothing in it touches ACLItem or the SWLMapping keys, so those paths in CompileWorkflow could break without a failing test.

I want to extend the Check node's script. An ACLItem:=[CLERK]|RW entry should turn into an entry in the diagram's aclItems with name "bob" and access 3, which probably is read plus write. I also want a keyword-list mapping named Regions with alias REG that matches [COUNTRY] with case ignored. I seed the list through the IX server for the wrapper's configured URL. Asia is a sibling, and Germany sits under Europe, so a match has to search depth-first and cannot just take the first entry. I give COUNTRY the lowercase value "germany" so that the ignore-case flag actually matters. The Include node then uses {REG.LEVEL0} and {REG.LEVEL1} in its description, and I expect "Europe/Germany". That check pins down that the levels go from the root to the match and that the alias stays visible to nodes compiled later. I join the Include script with a bare "\n" on purpose, while Check uses "\r\n", so both line endings get parsed.

I compare the ACL name and access as a pair in one assertion, because checking only the name would miss a wrong rights mapping. It reads aclItems[0], so it assumes the compiled diagram has just that one entry from the script. I should confirm that nothing else adds entries first.

I change the constructor's CreateFolder call to pass the "Freie Eingabe" mask instead of null. Compiling with ACLs or keyword lookups probably needs the folder to carry a real mask, and the other workflow tests should not be affected by that. I still need to check that the test server knows this mask.